The spatial attribute-copy routine is hard to read and easy to get wrong because its variable names describe the opposite of what they hold. The Source Layer feature is called `gotFeature`. The Calculate Layer target that receives values is called `sourceFeature`. The selection read from the source layer is called `calcFeatureSelection`, and the Calculate field positions are `gotFieldPosition…`. A comment even has to warn readers that one name means its opposite. I want the names to match each variable's role (source versus calculate/target), with no change in what the tool does or writes, so future fixes to the copy logic are safer.

Here is what the routine does now. It walks the features of the Source Layer, either through the active selection's enumerated ids or through a cursor over `sourceFilter`. For each one it asks `GeometryTools.FindAllIntersectIds` for intersecting ids in `calcFc`. It then fetches each target and copies one or two field values from the source feature into the target with `GpComonTool.Updatefield`, calling `Store` and counting `recIsEdited` only when something differs or a null is present on one side. The logic is fine, but the names invert it. The loop variable holding the source feature is `gotFeature`. The target fetched from `calcFc.GetFeature(selId)` is named `sourceFeature`. The selection cast from the join layer value, which is the source side, is `calcFeatureSelection`. The field indexes found in `calcFc` are `gotFieldPosition` and `gotFieldPositionFld2`. The existing comment "Despite its name this is a target feature…" shows the mismatch is already known and is being worked around instead of fixed.

The cause is just naming. My plan is a consistent rename by role. Everything read from the Source Layer gets a `source` prefix, and everything belonging to the Calculate Layer gets a `calc` prefix. That gives `sourceFeature` for the outer loop feature, `calcFeature` for the intersecting target, `sourceFeatureSelection`, and `calcFieldPosition`/`calcFieldPositionFld2`. This matches the names already used for `sourceFieldPosition`, `sourceFc`, `calcFc` and `calcFilter`, so the file ends up with one convention. I could keep the names and add more comments, but that is what the current code does, and the nested null checks already show it doesn't work. Mixed `got`/`source`/`calc` expressions are exactly where a swapped argument would slip through.

One ordering trap matters. `sourceFeature` is currently declared inside the `foreach` as a local. C# will not let an enclosing-scope local share a name with a nested one. So the outer `gotFeature` cannot become `sourceFeature` unless the inner variable becomes `calcFeature` in the same step. Both renames have to land together, and every use inside the two-field and one-field branches must be swapped consistently. That covers the `Convert.IsDBNull` checks, the `ToString` comparisons, the `Updatefield` argument pairs and the `Store` calls. In `Updatefield` the first `ref` argument stays the source and the second stays the target, with the source index before the calc index, so the copy direction is unchanged. The `ref` passing into `FindAllIntersectIds` also keeps the same variable, just renamed. I'll leave `gotFeaturesCur` and `gotIds` alone for now. They aren't misleading about direction, and narrowing the scope keeps the review simple. I'll rewrite the "Despite its name" comment so it describes the target plainly.

I also need to cover the other places the renamed variables appear. The `FindField` lookup and its missing-field error, the second-field lookup, the progress maximum that reads `SelectionSet.Count`, the selection and cursor fetches before the loop and at its end, and the `ComReleaser.ReleaseCOMObject` call on the source feature all need the new names. The warning message that interpolates the record OID should keep showing the source feature's OID, as it does now.

Nothing else in the project should need changing, because these are all locals inside one method. Still, I'll probably run a quick search to make sure no reflection or logging refers to them by name.

A test should confirm that behaviour is identical. On a small pair of layers, source values must end up in the intersecting calc features, never the reverse. `recIsEdited` should count only real changes. Targets where both sides are null must be skipped. Targets where only one side is null must be written unconditionally. Running with a selection must visit only the selected source features. With two fields, a difference in either one should copy both.